`Vec.AngleWith` sometimes returns NaN instead of 0 when two vectors point the same way, and instead of π when they point in opposite directions. Floating-point rounding pushes the cosine just outside [-1, 1]. Parallel and antiparallel vectors should always give exact, usable angles.

`AngleWith` takes `Math.Acos` of the dot product divided by the product of the two lengths. `Length` is a square root, and with values like (1, 5) the quotient for a vector with itself can come out a hair above 1. For the reversed vector it can come out a hair below -1. Acos gives NaN outside [-1, 1], so a case that should be the easiest one fails instead. The fix is to clamp the ratio to [-1, 1] with `Math.Clamp` before calling Acos. I could rewrite the angle using Atan2 of the cross and dot products, but clamping is the smallest change and keeps the current formula. Clamping does not help zero-length vectors, where 0/0 is still NaN. I leave that case alone.

The test's "dot and angle" check should also assert that (1, 5) with itself gives 0 and (1, 5) with (-1, -5) gives π. Both values go through the existing `Near` helper.